The message receiver hard-codes command id 2014 for claiming a message's gift. The id appears twice, once in the response switch and once in the send call. Across the client, bare numeric command ids are being replaced with named values so the protocol is readable and the two ends cannot drift apart. This file should follow suit.

MyMessageReciver dispatches incoming messages on msg.cid. For 2014 it invokes on_Get_Message_Gift_CallBack with the JSON data. The request method builds a Hashtable with "msgid" and calls sclient.send(2014, request). Because the literal appears in both places, a reader has to guess what 2014 means. If someone edits one occurrence and not the other, the callback silently stops firing. Other files in this effort are moving to enum casts such as REQ_COMMANDS, PROP_TYPE and Constant.GameCid, so I'll use the named member SYNEVAN.HandleID.RECEIVE_MESSAGE_GIFT, cast to int, for both the case label and the send.

A case label needs a compile-time constant, and an enum cast qualifies, so the switch stays valid. I still need to confirm that RECEIVE_MESSAGE_GIFT's underlying value is exactly 2014, or the wire protocol breaks. A quick check is to send a gift-claim request and make sure the gift callback still fires with the server's response.